After a reset, winning the first level reloads level one instead of moving on to level two. Winning the final level crashes instead of finishing the game. Level one should advance to level two, and clearing the last level should end the run cleanly and start over at level one.

The reset coroutine in Main shows `_levels[0]`, then deliberately leaves `_levelIndex` at 0. LoadLevel does `_levels[_levelIndex++]`, so the first win after a reset loads level one again and only then points at index 1. Its own comment also admits that stepping past the last level throws. The cleanest fix is to make the index mean "the next level to load": after the reset shows level one, set it to 1. Then the post-increment in LoadLevel loads level two.

With that meaning, `_levelIndex == _levels.Count` after a level ends says exactly that the level just played was the last one. I publish that as a "LastLevel" bool on the FSM, next to "Won" and before "Continue". I use the state machine rather than guarding inside LoadLevel because Won has to branch: to Reset for the last level, to LoadLevel otherwise. StateWon will probably read the same bool to show a won-game screen instead of the won-level one. I also update the LoadLevel comment so it no longer says running past the end throws.

Tests should pin two things. After a loss, winning level one shows level two. Winning the last level shows the won-game screen and not the won-level one. It should then return to the lobby with level one shown.